The occupied-units count for a day is wrong when guests arrived on different dates. Two reservations that overlap on a given day, each in a different unit and with different arrival dates, should count as two occupied units for that day. Today the count can come out lower, which understates occupancy for that date.

GetOccupiedUnitsForDay runs its query and, if any rows come back, returns Convert.ToInt32 of the first column of the first row only. The query probably groups its count per arrival date. A day covered by reservations that arrived on different dates then yields several rows, and every row after the first is dropped. The fix is to add up the first column over all rows. The empty-table early return of 0 stays. I add up in the method rather than rewrite the SQL because the grouped query may be relied on elsewhere, and summing gives the same result whether one row or several come back.

For the test, I extend the existing reservation test in BravoRo.Tests. It already books the first unit from Arrival for three days. I add a second unit and a second reservation in it from Arrival+1 to Arrival+2, then assert that GetOccupiedUnitsForDay for Arrival+1 returns 2. Both reservations cover that day but have different arrival dates, so the test fails with the first-row-only read and passes with the sum. The rest of the test stays unchanged.